The helper that instantiates a platform and its light to build every tree node has a name suggesting it creates a "correct" node. It is used for the root and for all children alike, so the name misleads readers into thinking correctness is decided there. It should be named for what it does, with no change in behaviour.

The private method CreateCorrectPrefab instantiates the platform and platformLight prefabs and returns a GameObject. Callers take its M3_Node component. InitTask uses it for the root, and CreateChildren uses it for leaf1 and leaf2. Because the same method builds every node, the word "Correct" wrongly hints that it sets some correctness state. The root's comment says the root is marked correct so both children survive pruning. That marking probably happens elsewhere, not in this helper, but I still need to check that the method body touches no such flag before I settle on a neutral name. CreateNodePrefab describes the actual job.

This is a pure rename. I could add a separate "correct" variant, but that would duplicate the instantiation logic for no gain. The method is private, so the only callers to update are the three in this class: the root in InitTask and both children in CreateChildren. Nothing outside the class can reference it, and behaviour does not change. The check is simply that the class compiles and the tree still builds with the same nodes.